The last-resort face scan for dimensioning walls in 3D views picks the wrong face or none at all. Given the dimension's reference axis, it fires its ray along the wall instead of across it, so it does not hit the wall faces that the dimension should measure to. It also lifts the ray by half the wall's top offset instead of half its height, which can leave the ray too low or below the wall. The scan should hit the face that lies across the dimension, at roughly mid-height of the wall.

Right now GetFaceReferenceNearPoint builds its ray direction by turning refAxisDirection 90° in plan, using (-Y, X, 0). The dimension runs along refAxisDirection, so the faces it needs are the ones perpendicular to that axis. A ray at right angles to the axis runs parallel to those faces and hits the wall's ends or sides, which are the wrong faces. The fix is to flatten the axis to plan as (X, Y, 0) and normalize it, so the ray travels along the dimension direction and crosses the wall through the wanted faces. The start point, 5 ft back along the ray, then naturally sits outside the wall on the near side. The fallback that picks the closest planar side face when the view is not 3D does not use this direction.

The second problem is wallMidHeightOffset. It reads WALL_TOP_OFFSET and halves it. Top offset is often zero, so the ray runs at the base elevation and can graze the bottom edge or miss. I switch it to WALL_USER_HEIGHT_PARAM, keeping the 10.0 default, which gives a 5 ft lift. The sibling implementation in the other geometry class has the same rotation bug and reads WALL_BASE_OFFSET, so it needs the same two changes. The comments in both need updating too, including the Portuguese ones. Walls whose height comes from a top constraint may report the user height differently. That still needs a look, but it is far closer than the offset was.

A test should model a wall running along Y in a 3D view and scan at its midpoint with BasisX as the axis. It should then assert that the returned PlanarFace has a normal with |X| equal to 1. That pins down both the direction and that the ray actually hits the wall.